When checking reserve flight settings fails to read the response body, for example because of a network problem, the exception currently escapes to the caller and breaks the flow. The check should answer false in that case, the same way it already does for parsing failures.

Right now the method calls GetRequest for Urls.ReserveFlightSettings and then reads response.ResponseObject.Content as a string before the try block starts. When the request hits a network failure, there is probably no usable response object or content, so that read throws. Nothing catches it there, so the caller gets the exception instead of the false result the method is meant to return. The existing catch only covers parsing through ICabinUpgradeServiceHelper and the logic after it.

The smallest fix is to move the ReadAsStringAsync call inside the existing try. The catch already answers false, so a missing or null response and a failed body read both fall into it, and I don't need a separate null check. A related handler in another file also needs IsRunning reset to false when it catches an exception, so later calls don't keep failing. A test should fake a failed request or a null ResponseObject and check that the method returns false without throwing.